The splash form builds the paths to its start-up images by gluing a hard-coded backslash between Application.StartupPath and each configured file name. That is fragile when the configured name or the start-up path already carries a separator. Image paths should be built in a separator-aware way.

The constructor loads the background with Image.FromFile and starts pictureBoxWait.LoadAsync. Both take a path made by concatenating Application.StartupPath, a literal backslash and a setting from Properties.Settings.Default (FileName_Start_Splash and FileName_Start_Wait). If a setting starts with a separator, or the start path ends with one, we get doubled separators. If a setting holds an absolute path, the result is wrong. Path.Combine handles the separator itself, and it returns the second argument unchanged when that argument is rooted. That is a sensible reading of a configured absolute path.

I'm keeping the rest as it is. The comment still holds: a missing splash file throws from the constructor, and the wait picture stays hidden while it loads asynchronously. Path.Combine now throws if a setting contains invalid path characters, whereas building the path by hand could lead to a failure elsewhere. A test should check that a relative setting resolves under the start-up directory, and that a rooted setting is used unchanged.